Code across the BICS provider, query view and export layers refers to the Java runtime types (List, Iterator, Collection, Collections, ArrayList, File, IllegalStateException) under a root namespace named `pritatix`. It is unclear where that name comes from, and it does not match the `java.util`, `java.io` and `java.lang` names the code carries in its own `Signature` attributes. I expect the provider interfaces and shared helpers to use the `java` root too, which would leave these classes inconsistent with them. Every such reference should use the real `java` namespaces, with no change to runtime behaviour.

`RelAttributeContainer` implements the query view, selector and metadata attribute container interfaces, and every collection it deals with, apart from the `attributes` field, is typed through `global::pritatix.util`. `getAttributes` builds its wrappers once into a modifiable list from `ModifiableList.createModifiableList`, giving them positions from 0 in iteration order. When the source reports no attributes it returns `Collections.emptyList()` and leaves the field null. `getMemberAccessAttributes` and `getResultSetAttributes` each create an `ArrayList(2)` once, and only when the source has attributes. `setRelatedFields` walks the attributes by index and their related fields through `Iterator` and `Collection`. None of this logic is wrong. The problem is only the root namespace these types are named under.

I can't tell where `pritatix` comes from. The `Signature` attributes in the sibling classes all spell out `Ljava/util/List`. If the interfaces this class implements, such as `IProviderQvAttributeContainer` and `IProviderMdAttributeContainer`, declare their methods with `java.util.List`, then a `pritatix.util.List` return type neither overrides nor implements them. In that case these classes stop lining up with the rest of the library. I still need to look at those interface declarations to confirm they already use `java`. I expect they do.

The fix is to replace the `using pritatix;` directive and each fully qualified `global::pritatix.util.*` reference with the `java` equivalent. That covers the method return types, the locals in the two loops, the `ArrayList` constructions and the two fields. I considered adding a namespace alias so that `pritatix` maps onto `java`. That would compile with fewer edits, but it keeps an unexplained name in the code and leaves a gap between declared types and the signature metadata. A plain rename is easier to read and to search.

This is not confined to this file. The dimension class in the poly provider needs the same treatment for its `attributes` field, `getSecondaryQueryIds` and `calculateResultVisibility`. So does `INAQvCharacteristic` for its `dimensions` and `attributes` fields, its constructors, `getMemberAccessModes`, `getMdDimension` and `getAttributes`. The CSV exporter uses `pritatix.lang.IllegalStateException` and `pritatix.io.File` as well as `List`, so `java.lang` and `java.io` are in scope too. Other files probably carry the same prefix. I'll search the whole project for any remaining `pritatix` reference rather than rely on the ones I already know about.

One subtlety is that `getAttributes` returns the `attributes` field, typed `IModifiableListBase`, as a `java.util.List`. That only works if that interface derives from `java.util.List` under the new name. I need to check this, because otherwise the return would need a cast. The same goes for `getMdAttributes`, which simply delegates. Behaviour should be byte-for-byte the same otherwise. The empty-list return, the null fields when there are no attributes, and the initial capacity of 2 all stay as they are.

The first test is a clean build of the solution with no `pritatix` references left, and with the container classes still satisfying their interfaces. Beyond that, tests should pin down the existing behaviour so the rename can't slip anything past. With no source attributes, `getAttributes` should return an empty list and the member-access and result-set lists should be null. With attributes, indices should start at 0 in source order, and `getMdAttributes` should return the same list as `getAttributes`. The export path should still throw `IllegalStateException` when a file name is reduced to empty.